Calling the brake light, left or right indicator, or headlight on/off methods on the Lights component does nothing, so the car's lamps never visibly change. Each call should switch its lamp to the lit look when turned on and back to the unlit look when turned off.

Right now the eight public methods in Lights (Brake_lights_on/off, left_indicator_on/off, right_indicator_on/off, head_lights_on/off) have empty bodies. Whatever calls them gets no visual result. The class already has a lights array and two shader fields, ob and ob1. From how they pair up, ob is probably the lit shader and ob1 the unlit one. The simplest fix that fits those fields is to set the shader on the material of the matching lamp's Renderer: index 0 for the brake lights, 1 for the left indicator, 2 for the right indicator and 3 for the headlights. "On" gets ob and "off" gets ob1. Swapping whole materials or toggling Light components would need fields the class doesn't have.

Edge cases: the array has to hold at least four entries, each with a Renderer. Reading .material makes a per-instance material, which is fine here. I still need to check where lights, ob and ob1 are assigned, including the code-built scenes, so the level wires them correctly. A test should call each method and check that lamp's shader is ob after "on" and ob1 after "off", and that the other lamps stay unchanged.